Tidy the optional-field resizing code and the small helpers around it. Today there are leftover forms that add nothing: a redundant closing-brace comment, a command variable declared well before it is assigned, and a temporary that only feeds a running total. The wanted outcome is leaner, easier-to-read code with exactly the same SQL, parameters and record counting.

The resize routine declares `string command;` and assigns it a few lines later. Then it stores the result of `ExecuteCommand` in `numUpdated` only to add it to `this._numRecordsChanged`. Neither step does any work. I plan to declare `command` where it is first set and add the `ExecuteCommand` result straight into `_numRecordsChanged`. I'll drop the `this.` qualifier and the `// try` marker after the closing brace. I don't want to restructure the command building, because the bracket-doubling of the table name, the conditional truncation of VALUE/SORTEDVAL when shortening, and the `@optfield` parameter all have to stay byte-for-byte identical.

The same kind of cleanup goes through the other files too: redundant casts, `TrimEnd(new char[] { })` becoming `TrimEnd()`, and inlined returns. For the resize path, a test should check two things. The generated UPDATE text must be unchanged, for lengthening as well as shortening. The running total must still add up per-table counts across a run.